In the Despero boss fight, the boss sometimes keeps shooting after phase three begins. This happens when it takes a big hit while it is flying to its platform, so that it passes the health threshold and leaves phase two early. Phase three is meant to be free of those shots, and stray blasts there make the fight unfair and confusing. When the fight moves on from phase two, the shooting from phase two should stop completely, however early the move happens. A regression test should cover this case next to the existing full-fight test.

When MissionStateDesperoPhase2 ends, it calls hostile.StopShooting() and stops its "CheckVictory" and "MonitorHealth" coroutines. Its own "Shoot" coroutine is not stopped. So if the phase ends early, while that coroutine is still waiting for the boss to reach the platform, the coroutine probably carries on into phase three and fires blasts there. That is the bug: damage taken mid-flight pushes health past phase3's switch point, phase two finishes, and the orphaned Shoot loop goes on. The fix is to add StopCoroutine("Shoot") next to the other StopCoroutine calls in the exit path. This follows the pattern the class already uses, and it is cheaper than making Shoot re-check whether the phase is still running at every step.

For the test, the current BossTests has a single fact that builds the whole scene inside the method, with hero, boss, arena, the three phases, victory, overview and box as locals. A second scenario needs the same setup. I'm moving those locals to fields and putting the setup, up to and including Engine.Run(3), into a Compose helper. The existing test then calls Compose() first and behaves exactly as before. Xunit creates a new instance of the class for each fact, so fields shared this way don't leak state between tests, and Compose still resets Host and GameSettings.

The new test sets phase3.percentageSwitch to 0.9f so that a single hit is enough to trigger the switch. It walks the hero into the arena and waits for phase2.running. It then waits until boss.shield is disabled, which is the window in which the boss is exposed. Next it sends HitByBullet with a BulletBase whose damage is 40% of maxHitpoints, and it asserts that phase3 starts within 10 frames.

The key assertion is that no "Blast(Clone)" object appears over the next 200 frames. Because RunUntil is expected to return false, the test only proves something if that name really is the projectile phase two spawns, and that still needs checking. A hit going well past the threshold is covered by using 0.4 against a 0.9 switch.